MenuElement carries three inspector options we no longer want to support: pointing an element at another element that holds its value, marking an element so that pressing it acts as "back", and a separate "selectable" checkbox. Together they make every value read and write fork on whether a holder is set. Selectability also hangs on two switches instead of one. I want each menu element to own its value, range and displays outright. An element should be selectable exactly when it is enabled. Pressing should not quietly take a back path. The aim is value handling that is easy to reason about.

Right now every value accessor on MenuElement checks `_valueHolder`. The getters for `minValue`, `maxValue`, `intValue` and `booleanValue` forward to the holder when one is set. The setters do the same, and the `intValue` and `booleanValue` setters return early, so the clamp and the setter's `ValueChanged()` call run only on the holder. To make the forwarding element's displays refresh, Awake subscribes an anonymous delegate to the holder's `onValueChanged`, and that delegate calls this element's own `ValueChanged()`. `IsSelectable` is `_isSelectable && elementEnabled`. In Press, once the owner is known to be non-null, a `_goesBack` flag short-circuits into `owner.PerformBackAction()` before anything else happens.

I want to drop all three serialized fields and let each element hold its own state. The accessors collapse to plain reads and writes of `_minValue`, `_maxValue`, `_intValue` and `_booleanValue`. The `intValue` setter keeps its existing clamp, which only applies when `_maxValue >= _minValue`, and it still calls `ValueChanged()`. The Awake subscription goes away too, which removes a delegate that was never unsubscribed. `IsSelectable` becomes just `elementEnabled`. Press loses the back branch and carries on with whatever follows the null-owner check.

I'm keeping the public `ValueHolder` property and having it return `this`, rather than deleting it. Other code probably still reads it, and this way those callers keep compiling and keep getting the element that really holds the value. I'll still look through the usages to see whether any can be simplified. I'm not keeping a stub flag for "goes back", because the point is to stop Press from having a hidden alternative path.

The risky part is serialized data. Unity will silently drop these fields from any scene or prefab that set them, so the behaviour of those objects will change. An element that pointed at a holder will show and edit its own, probably default, value. An element that had `_isSelectable` off will become selectable whenever it is enabled. A "goes back" element will now run whatever Press does next instead of going back. Before relying on this, I need to search scenes, prefabs and menu-building code for elements that set any of these. For each one, I need to decide whether it should be disabled, given its own range, or wired to a back action some other way. Code that assigned `minValue` or `maxValue` on a row expecting the change to reach a holder also needs a look.

Tests should pin down the simplified contract. Setting `intValue` outside the range clamps to the element's own bounds and notifies its displays. With max below min, the value is stored unclamped. `IsSelectable` tracks `elementEnabled` alone. The existing menu tests that step a value, such as the map selector reaching 2 after `StepValue(5)`, should keep passing. That shows values on ordinary elements behave as before.